The game currently produces purchase key codes itself from a player's email and product name. Key codes should come only from the game site that sells them, so the game must stop making them locally while callers keep compiling and working.

Today generatePassword builds a key code for an email and product inside the client, and its callers compare the result with what the player typed. Keys are meant to be issued by the game site where they are sold, so the client should not be producing them at all. I am keeping the method and its signature so the callers that compare against it still compile. It will return null, and I will rewrite the doc comment to say so. With the hashing gone, the cryptography and text usings are no longer needed.

Callers probably compare with something like string equality. If so, a null result never matches a typed or stored code, and nothing else changes. Any caller that dereferences the result, for example by calling Trim or ToUpper on it, would throw instead, so each call site still needs a look. A test should confirm that generatePassword returns null for any input, including an empty email.